Outline Count values go wrong in two ways. Opening a PDF with bookmarks changes each parent's Count as items are read, so the stored value no longer matches the file. Adding the first bookmark to an empty document gives the outline root a negative Count, which the root may not have. Loaded counts should stay as read, and the root's Count should always grow.

Today every insertion into a PdfOutlineItemCollection goes through InsertItem, which reads the parent dictionary's Count and adjusts it. The call that reads it has an unclear name, but the comment says it is Count. A positive value goes up by one. Anything else, including zero, goes one further negative. That is correct for a closed child item. The root has no parentItem, though, so an empty root at 0 becomes -1, which is not allowed. I will make the positive branch also apply when parentItem is null.

The loaders in both PdfFile and the other outline-reading code call Add while walking the Next chain, so Count is bumped for items the file already counted. I will not recompute Count afterwards. Instead I will add an internal AddLoaded that sets a loading flag around Add, and InsertItem returns before touching Count while the flag is set. The flag skips only the Count step, not the rest of InsertItem. Both loader call sites must switch to AddLoaded. The existing dirty-flag undo in the loader probably stays as it is.

Tests should check three things. Loading a file keeps each Count exactly as stored. Adding the first item to an empty root gives 1. Adding to a closed child with -2 still gives -3.